The market buy limit (remaining trade quota, capped by silver and by free granary space) is computed inline in more than one place, and the copies disagree on which warehouse level sets the granary cap. Players should see one consistent buy maximum wherever the market is refreshed.

Right now this refresh path computes mBuyMaxNum in place. It takes the XmlMarket trading value for building 22000009 minus mTrade, caps that by the user's silver, then caps it again by the XmlWarehouse granary for building 22000003 at its current clv minus current forage. MarketTradingController does the same thing by hand, but it looks up the warehouse at clv + 1. That means the two screens can disagree. Both comparisons in the two copies reduce to a plain minimum, so the warehouse level is the only real difference. I'll pull the computation into one UpdataBuyMaxNum method, named to match the existing UpdataSaleMaxNum, and call it from both places. That way the rule lives in one spot instead of being patched twice.

I still have to confirm which warehouse level is correct. The comment here says "free granary space", which points to the current clv. The shared method should also clamp a negative room value, which can happen when forage exceeds the granary, to zero. This file divides by mBuyMaxNum for the slider without the zero guard the controller has, so that needs a look. A test should check that the buy maximum equals the smallest of the remaining quota, silver and free granary, including the case where that comes out to zero.